The local test server only records which URLs were requested, so tests cannot check the method, headers or body of a request. That matters for POST-style clients such as the SOAP requests. The server should keep the full request, and the existing subreddit tests should keep working.

Right now LocalPages stores only context.Request.Url in a List<Uri>, so the subreddit tests read AbsolutePath and Query straight off each entry. I want to check more than the URL. The SOAP request built by RequestFactory is a POST that carries a SOAPAction header and an XML body with a content type, and a test has to see all of that. So each entry should record the URL, HTTP method, headers and the body read from the input stream. I'll use a small record rather than parallel lists. The body has to be read before the response is written, and the append to Requests stays under the lock.

Changing the element type breaks the subreddit tests. They now have to go through .Url, both in the Single predicate and in the value they assert on. What they assert stays the same: the top.json path with t=Month and limit=25, and hot.json with "?limit=25". A new test should probably pin down the SOAP POST's method, action header, content type and body.